GUI pieces are registered under plain names, so two GUIs with a piece of the same name, such as "Panel" or "ActionButton_GO", collide in the shared table. Pieces should be keyed per GUI, and the menu and game tests should still find a piece by its short name.

The menu test looks up the tutorial overlay with EvilGui.instance().getComponent("tutorial"). It checks that the overlay exists after clicking Tutorial and is gone after clicking back to the options. That lookup depends on the components dictionary being keyed by the bare name. I am changing the registry key to include the owning GUI, in the form guiID + "." + name, which EvilGuiButton now uses for its _frame and _label parts. Once that happens, a bare-name getComponent returns nothing and the NotNull check fails for the wrong reason.

I could prefix every test lookup with the GUI's id, but the tests do not know which GUI holds a piece. So I put a shared Gui(name) on Play that scans components.Values for a matching name. I drop the private copy in InGameUiTestsA, since it keyed on the dictionary key. I also move MiniGameTestsC's prefix filter to c.Value.name. The assertions here keep their meaning: the overlay is present, then absent.